The UI tests leave a level for the planet menu in several places by copying the same steps each time: open the settings button, press the scenario settings menu's left button, then wait for an Earth object. The copies have drifted, since only some pause afterwards, and the Earth check does not clearly prove that the planet menu is active and ready. I want one shared way to leave a level that waits for the planet menu itself, so the next click does not race the scene change.

In this file, three tests leave a level by clicking "HUD/settingsButton" and then "Menus/ScenarioSettingsMenu/leftButton", and then wait up to 10 seconds for Object.FindObjectOfType<Earth>() to be non-null. Only the level-editor test adds a one-second wait after that. Another test file repeats the same inline steps, and the savegame tests have their own private LeaveToPlanetMenu. The left button also saves, which is why those tests can check the saves right after leaving. Earth is probably not a reliable sign that the planet menu is ready. It may exist before the PlanetMenu scene is active, or before the PlanetMenu component is up. When the check passes early, the next click, such as "ingameEditorButton" or the scenario display, can miss its target.

I move the helper into TestGame as a public static method. Its wait checks both that SceneManager.GetActiveScene().name is "PlanetMenu" and that a PlanetMenu object exists, and it always waits one second afterwards. Every caller then gets the same settle time, including those that had no pause. The savegame tests drop their private copy and call TestGame.LeaveToPlanetMenu, and the other inline copy does the same. In this file the calls are unqualified, so I still need to confirm they resolve to the TestGame method.

For testing, the existing flows are the check. These are the victory mission, the editor after the tutorial and the event-finished test; the first and last are each followed by ShowScenario and a click on a save file or task, and the editor test by a click on "ingameEditorButton". They should still pass with the stricter wait. The extra one-second wait makes these tests slightly slower, which is acceptable.